When I create a drawing from several selected parts, their views overlap. Each view moves only a fixed small step across the sheet, whatever its size, and when the row is full the next views go back to the start of the first row, on top of earlier ones. Separately, new rows in the main-part layout sit so close that a tall view hits the row above. Selected views should sit side by side, wrap to new rows below, and never overlap.

In the selected-views loop, X_shift grows by xOffset2 alone each time. When it passes width - xOffset2, Y_shift goes back to heigth - yOffset2 and X_shift to 0, which is the first row again, so later views land on earlier ones. The main-part loop already advances by xOffset2 + extent.RangeU.Span / 2 and wraps with nbRow. I'll reuse that logic here rather than write a second layout rule. This needs extent to be the new view's extent and nbRow to start at the same value used for the first row; I still need to check both at that point in the loop. On overflow I'll increment nbRow and restart at xOffset2, not 0.

The row step is also wrong in the main-part loop. heigth - yOffset2 * nbRow moves each row down by only 0.05, so row 2 sits at 0.197. That ignores the height of the views. I'll place row n at heigth - yOffset2 - (yOffset2 + 0.06) * (nbRow - 1). That is a 0.06 allowance for the tallest view plus a 0.05 gap, which puts row 2 at 0.137. I'll update the comment to match. A test should select five 0.04-wide parts on a 0.297-high sheet. It should check that the first four views sit at (i+1)·(0.05 + span/2), all at V 0.247, and that the fifth wraps to U 0.05, V 0.137.